The UI decides what to allow from the project type, but it uses the old project-type vocabulary: Single, Stereo, Standard, and in other panels names like Deform, Long, DIC or EmbeddedResults. None of these match the project kinds users actually work with: extensometer calibration, thermal calibration and measurement projects. The scene window should decide file drops, extensometer status visibility, and which groups are enabled in those terms. Extensometer calibration projects always accept drops. Thermal cameras in thermal calibration projects are locked down. Probes and group operations belong to measurement projects. Without this, these rules are hard to check and easy to break.

Right now the scene window's OnDragEnter accepts a file drop when the project type is Single or no extensometer calibration is valid. It then skips the drop for a Stereo project whose camera or scene is thermal. When it does accept, it sets Copy if FileDrop data is offered and None otherwise. Reinitialize uses the same Stereo-plus-thermal test to build isThermalScene. That value, together with the licence feature and "not Single", decides _extensometerCalibrationApplicable. Probes and group operations are enabled only for Standard. Because the comments say "thermal stereo scene", project kind and scene geometry blur together.

The real distinctions are by project purpose. Single stands for the extensometer calibration project. Stereo-with-thermal stands for a thermal camera in a thermal calibration project. Standard stands for a measurement project. The companion panels are being moved to the same three names. The other windows need to read the same way, including the thermal calibration status that now shows in measurement projects. I'll map each comparison one-to-one and leave every condition's shape unchanged. No drop, visibility or enabled rule should change meaning; only the name it is expressed in.

I could test the thermal case through Id.SceneType, since the panels already use SceneType.IsMono(), instead of through the project type. I won't, because the lockdown is about the calibration workflow, not about mono versus stereo. Mixing the two is exactly what made the old names misleading. I'll rewrite the comments to say "extensometer calibration", "thermal calibration" and "measurement". I'll also keep the note that this visibility narrows the licence-only setting in SetGuiBasedOnLicense.

On edge cases, ProjectType.None is still not the extensometer calibration type. So with the licence, the extensometer status stays applicable there, and probes stay disabled. A thermal camera in a measurement project is not treated as a thermal scene, so setup, tools, parameters and the status strip remain available. I'll keep OnDragEnter leaving Effect untouched when the outer or inner condition fails. Other uses of the old enum names in files I haven't touched still need a look.

A test should go through each project type with thermal on and off, and with the extensometer calibration valid and invalid. For OnDragEnter it should check the resulting effect with and without FileDrop data. For Reinitialize it should check extensometer status visibility, whether probes and group operations are enabled, and whether setup, tools, parameters and the status strip are enabled or visible.